Scripts can read a file stored in the database's FILES table by its sql:\ path, but they cannot write one there or copy one back out to disk. We want file copies to work in both directions, replacing what is already there. Copying twice must not create duplicate directory rows, and a missing source must report failure without throwing.

Today FileToStr and the byte reader resolve sql:\ paths through the FILES table, looking up a row by filepath and filename. Nothing writes such a row. I am adding FileCopyOrReplace, which reads the source from disk or FILES and writes to the other, and FileCopy, which throws an IOException on failure. The write first creates the directory row (the filepath with an empty filename) if it is missing, then deletes and re-inserts the file row. That makes a second copy a clean replace instead of an error or a duplicate. A catch is the key: the filepath passes through AddBS(JustPath(path)), and AddBS appends Path.DirectorySeparatorChar. On Linux that turns "sql:\docs" into "sql:\docs/", which matches no stored row. So AddBS has to append a backslash when the path uses only backslashes. I'll add a unit assertion for that case.

The integration test writes a local file and copies it to sql:\docs\note.txt twice. It then checks that FileToStr returns the content and that exactly one directory row exists for "sql:\docs\". It also copies the file back to disk and compares the text. Last, it checks that a missing sql source returns false from FileCopyOrReplace rather than throwing.